In the resource bar button handler, the local strings holding the uppercased energy and tickets recharge message bodies are named `texto` and `texto2`. The names don't say which message each holds, so the switch is hard to follow. I want them renamed to say what they hold, with no change in behaviour.

In the switch over `EOpcionesBarraRecursos`, the Energia case fetches `mensaje_recarga_energia_cuerpo` and uppercases it into `texto`. The Tickets case does the same with `mensaje_recarga_tickets_cuerpo` into `texto2`. Each string is then passed to `string.Format` with the matching configured cost, `costerecargaenergia` or `costerecargatickets`, before being queued as a confirmation. The numbered suffix says nothing about the content, and it invites mixing the two up when editing the cases. I'll rename them `textoEnergia` and `textoTickets`. This fits the other descriptive renames being made in related menu scripts, such as `cCasa` becoming `escenaCasa`.

Both locals are declared directly in case sections, not in braces, so they share the switch's scope. The new names must stay distinct from each other and from anything else declared in the switch. I'll keep the renames local and leave the I18N keys, the aviso identifiers ("aviso_energia", "aviso_tickets") and the `RecargarEnergia`/`RecargarTickets` callbacks untouched. The existing comment about uppercasing before formatting still holds. There is no new behaviour to test. A check that each confirmation still shows its own body text with its own cost filled in is enough to catch a swapped name.